The scheduled report tasks do not pick up the settings stored for them, so the daily and monthly runs are not driven by their configured entries. The report emails also come out with the subject and title swapped. Both tasks should use their own settings and label the email correctly.

Right now the task page loads its daily and monthly settings through `lut.GetItem`, keyed on `LUTTableID.DailyReport` and `LUTTableID.MonthlyReport`. Those ids are probably not where the task configuration is kept. The entries that are meant to hold it are `ReportDownloadTask` and `SummaryReportTask`. I'll point `dailyReport` and `monthlyReport` at those two ids, each with its own `ToString()` as the key, to match how the lookup is already called. I still need to check that both enum members exist and that the lookup table holds rows under those names. If it doesn't, `taskSettingsDaily` and `taskSettingsMonthly` would fall back to whatever path handles a missing item, and that needs a look.

The second problem is `GenerateReport(startDate, endDate, emails, subject, title)`. The callers probably pass the title string before the subject, so the two land in each other's parameters. I could reorder the arguments at every call site. Swapping the declared order to `title, subject` fixes every positional caller at once, as long as each call really passes title first. I'll go through every call to confirm none relied on the old order. A test should check that each task reads its settings from the right lookup entry, and that the sent email's subject matches the intended subject while the body heading carries the title.